Every test file that simulates the back key writes its own Escape helper or inlines the same key press and step. The copies have drifted, some differing in the held flag or step count. The tests should share one way of pressing back, so they behave consistently and are easier to maintain.

Today the popup tests have a private Escape helper that calls Input.SetKey(KeyCode.Escape, false, true) and then Engine.Step(). The main menu tests, garage tests, tutorial tests and cross-promotion tests each inline a similar press. Some pass true as the held argument, and some step 6 or 30 frames. I want one helper on MainMenu, Back, that presses back and steps one frame, and every test calls it. In the popup tests the local Escape goes away, and each call becomes MainMenu.Back().

Where a caller used to step several frames, I keep the total the same by stepping one fewer after Back. Cross-promotion goes from 6 to 5. Tutorial goes from 30 to 29. Options now calls Back and then Engine.Step(30), so the net frame count there changes and needs a check. The garage test gains one frame before RunUntil, which should not matter. Dropping held=true in cross-promotion and tutorial is a real difference. Those tests should still pass, which confirms the back handling only cares about the press. The popup assertions must stay as they are: the first back opens the quit prompt, and two backs with cancel shown close it without a quit logged.